The game HUD code stores values in one-shot local variables, such as the coin total, just to pass them along on the next line. This clutter makes the coin display logic harder to read. The cleanup should leave behaviour exactly the same, matching the tidying done in the other UI scripts.

In UX_GameHUD there are two places that set coinsText.text. One runs at setup, after blazeModeFilter and coinImage are hidden. The other is the AppendCallback inside coinImageSequence. Both fetch gameDirector.mainDirector.storeDirector.GetCoins() into an int (coinsSum, c) and then call ToString on it. Neither variable is used again, so I can chain the call straight into the assignment. Since c is declared inside the delegate, inlining it changes nothing. GetCoins is still called when the callback fires, not when the sequence is built, so the count shown after the scale-up animation stays current.

I'm skipping a shared helper for now. Two one-line assignments don't need one, and the same inlining in UX_GameOver, UI_IntervalGift and UI_StarPlayerButton keeps the pattern consistent. No test is needed beyond checking that the HUD shows the stored coin total at start and the updated total after the coin animation.